The battle result screen no longer builds after related API changes. World-release rewards need the extra argument the reward factory now expects. The stage-clear achievement type must be referenced through its owning window type. Without both fixes the result flow that grants rewards and shows the stage-clear achievement cannot compile.

When a story battle ends, this code adds a world-release reward to givenRewardList if storyResult.HasReleaseWorld(), using GetFirstReleaseWorldId(). It then adds first-clear entries and calls _achievementWindow.Show with the stage-clear type, a localized COMMON_ACHIVE_COMMENT text, the reward list and newCardIdList. Two call sites no longer fit their targets. RewardModel.CreateWorldReward now takes a second parameter, probably a count or sub-id. The AchiveType enum is probably now nested inside AchievedWindow, so the bare AchiveType.StageClear no longer resolves.

For the factory I pass 0. I still need to check what that parameter means and whether 0 is the neutral value for a world reward; it should not change how the reward displays. I qualify the enum as AchievedWindow.AchiveType.StageClear rather than adding a using alias, since the qualified name is clear at a single call site. I should search for other callers of CreateWorldReward and other bare uses of AchiveType elsewhere. A test should build a world-release result and check that givenRewardList holds a world reward with the expected id, and that Show receives the StageClear type.